The GameServices helpers store sign-in status in temporary locals that add nothing, such as a flag set to false and then straight away overwritten. I'd like this code made shorter and easier to read, with the same behaviour for Submit, ShowNativePopup and IsAuthenticated.

Submit and ShowNativePopup each copy IsAuthenticated() into a local `authenticated` and then branch on it once. IsAuthenticated itself sets `signedIn` to false, overwrites it at once with Prime31.PlayGameServices.isSignedIn(), and returns it. None of these locals is used more than once, so they are noise. I can call IsAuthenticated() in the condition and return the Prime31 result directly. A cached flag would only matter if the value were used twice or had to stay fixed across a block, and each method checks it only once, so inlining is right.

Evaluation order and call count stay the same: one isSignedIn call per IsAuthenticated, one IsAuthenticated per Submit or ShowNativePopup. Early returns and both branches are unchanged, and I keep the comment about nothing being queued while signed out. The same tidy-up fits the Ads setup and the Device name getter. This is a pure refactor, so existing tests should pass unchanged, and no new test is needed.